Our entity classes report a property change every time a key property's setter runs, even when the new value equals the current one. Setting CATEGORYID, CUSTOMERID, EMPLOYEEID or ORDERID to the value it already holds still raises the changing and changed notifications and runs the partial hooks. Change tracking may then treat the entity as modified, and listeners react to changes that never happened. Writing the same value should do nothing. Only a real change should notify anyone. The same behaviour should hold across the other entity classes in the solution.

Today each scalar key setter runs unconditionally. It calls the partial OnXChanging hook, then ReportPropertyChanging, then assigns the field through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the OnXChanged hook. Nothing compares the incoming value with the field. A binding layer or mapper that writes back unchanged values therefore fires the full notification sequence, and the object context probably records the property as modified. For key properties that is especially unwelcome, because reporting a change on a key of an attached entity is likely to be treated as an attempt to alter the key.

I plan to wrap the whole body of each setter in a check that the backing field differs from value, and leave the existing sequence inside it unchanged. I could place the check inside the partial OnXChanging hooks instead. But those hooks are optional user extension points, they cannot stop the report, and the pattern would vary by entity. I could also compare after SetValidValue. But SetValidValue only validates and passes the value through, so comparing first is simpler and skips every side effect. The partial hooks move inside the guard too, so user code no longer sees a change that does not happen.

On edge cases, the Int32 keys and the Guid UserId elsewhere compare by value with !=, which is what I want. CUSTOMERID is a string, and C# string != compares contents, so equal strings from different instances count as no change. A null assignment to a non-nullable string differs from any existing value, so it still reaches SetValidValue(value, false), which should reject it as before. A null compared with a null field would now skip validation entirely. That only matters for an entity that never had the field set, so I accept it.

The same pattern repeats in many generated entity files across the solution: Id, UserId, PersonID, DepartmentID, EnrollmentID, PRODUCTID, REGIONID, and the single-line SysNo setter. They all need the same guard so behaviour stays consistent. Tests should check four things. Assigning the current value raises no PropertyChanging or PropertyChanged event and leaves an attached entity Unchanged. Assigning a different value still raises both events in order and runs the hooks. Equal but distinct string instances count as no change. Assigning null to CUSTOMERID still fails validation.